In the trade confirmation flow, the command that should take the user to their portfolio after a trade does nothing when tapped. It should open the portfolio directly on the screen that shows the results for the current confirmation, so users can see the effect of their trade without hunting for it.

Right now this trade-confirmation command has a constructor that stores its services (the navigation service, a view model loader, device info and others), but it never overrides the action that runs when the command executes. So tapping it does nothing useful. The data context already knows which results screen belongs to it through ResultsScreen, so the missing piece is only to override ExecuteCommandAction and navigate.

I want to use the navigation service's typed Navigate with PortfolioViewModel and its prepare-params interface, passing a new PortfolioPrepareParams built from DataContext.ResultsScreen. The alternative would be a plain navigation to the portfolio followed by a screen switch, but that would briefly show the wrong tab and split one step in two. I also pass the cancellation token through. For that I need the usings for the navigation params, their interfaces and the portfolio view model. A test should check that executing the command navigates to PortfolioViewModel with params that carry the data context's ResultsScreen.